The averaging and SMC settings class in the Nx library still reads its input-mask patterns and its averaging-method display keys from `NxContractsResources`, a resource class outside the library. Other parts of the library are being moved off scattered external ID and string classes toward the library's own `Properties.Resources`. This class should follow suit, so that its string keys come from one place the library owns. The masks the view applies and the method names users see for JIS, Manual and SMC must stay exactly as they are today.

Today this settings class pulls six string keys from `NxContractsResources`. Three static mask fields take their patterns directly from that class: the automatic averaging count mask, the manual averaging count mask and the SMC threshold mask. A fourth field, `_defaultSMCValidNumberMask`, reuses the same resource as the automatic averaging count mask, as the field comment says. Further down, a method branches on `ManualAverageMethod`. For JIS, Manual and SMC it passes a resource key from the same class through `TheGlobalization.Default.T` to get the display text. The resource names themselves are unclear identifiers. I keep them as they are and only change where they are looked up.

The reason for the change is consolidation. Across the library, references to `LocalID`, `Globalization.DefaultString`, `G_Nx_Shell_TranslationIDs`, `VID`, `IDS`, `Strings_Core` and similar classes are all being pointed at `Properties.Resources` in the `DradeVio.Welrevel.Libs.Nx.Properties` namespace. Leaving this class on `NxContractsResources` would keep an outside dependency alive for six strings. The narrowest fix is to swap the qualifier at each use and keep every member name identical. That way translation lookups still receive the same keys. I prefer this over keeping a local alias, or over turning `NxContractsResources` into a forwarding shim. Either of those would hide the dependency rather than remove it.

The part that needs care is the masks. Their values never go through `T()`. They are handed to the view as literal patterns, probably regular expressions, judging by the comments. Many entries in `Properties.Resources` simply return their own name, such as `Gloss`. If the entries for these mask names did the same, the view would receive a meaningless pattern and reject valid input. I have to check that the entries for `hnswS0gR9VTCc2mivI`, `hphLrijXkQl5exQBB3` and `htfvNwOKdykR3UOxqZ` carry exactly the current pattern text. Entries like `CS_LF` already return real values, so that form is supported. The three display keys used in the method, on the other hand, only need to match the keys the translation table expects.

The `Properties.Resources` entries for all six names have to exist before this compiles. The entry list is long, so I still need to confirm these names are in it. It is also worth checking whether anything else still references `NxContractsResources`. If nothing does, the project reference may be removable, but that belongs to a separate step. The numeric bounds are untouched: the manual count from 2 to 100, the SMC threshold from 0.01 to 9.99, and the valid-data count from 3 to 10.

A test should pin the four mask fields to their current string values. It should also check that the automatic averaging count mask and the SMC valid-number mask stay equal, since they share one resource. Finally, it should check that each of JIS, Manual and SMC still yields the same translated text as before, and that the fallback branch behaves as it does now.